The mission tests cover the barrel shot and the trap blast in two separate tests. One test destroys the dummy, shoots the fuel barrel, and then triggers the trap. The other repeats the trap and then shoots the barrel afterwards. This is redundant, and the order in the first test hides the case that matters: bullets must still reach the barrel once the soldier has been ragdolled by the trap blast. The wanted outcome is one test that follows the real play order and checks the full barrel outcome after the ragdoll.

Today the dummy test, after destroying the TrainingDummy, fires at the FuelBarrel first. It asserts the 10 dmg projectile explosion, the barrel's destruction by MercenaryBullet(Clone), "FuelBarrelWatch: Barrel hp 0" on screen, and that "Ammo: Ammo 12" is gone. Only then does it walk left and up to set off the trap and check the soldier ragdoll. A separate test, BulletsStillHitTheBarrelAfterTheTrapBlastRagdollsTheSoldier, starts a fresh mission, triggers the trap, walks back down and right, and checks only that the barrel is destroyed by a bullet. So the ragdoll-then-shoot path checks just one line, while the richer barrel checks run in an order where the ragdoll cannot interfere.

I'll fold the second test into the first. After the trap assertions, I walk DownArrow for 1 and RightArrow for 0.5 to return to the firing position, as the separate test did. Then I shoot and apply all four barrel assertions there. I'll add a short comment that the ragdoll's own layer leaves the bullets alone, since that is the behaviour being pinned down. This keeps one walkthrough of the mission instead of two StartMission runs that overlap.

The risk is that step order now matters. The left/up walk has to work from where the dummy shots leave the player, without a barrel shot in between. The down/right walk also has to land in line with the barrel. The separate test already relied on the latter from a fresh start, so it probably holds. The ammo check now runs after the trap sequence, which should not change the count, but I'll watch that assertion when running it.